When I zoom into the home system or a star system and enter orbit around a body at any zoom other than the default, leaving orbit does not return the view over that body. Leaving orbit should restore the system view centred on the body I orbited, whatever the zoom was when I entered.

Right now, when the player enters orbit from the celestial body menu, PCInfo.POS_CB is copied straight from SunSS.offset, or from StarModule.offset for other stars. The system screen is then reset to scale 1 and unloaded. The offset is a scaled quantity. Judging by the comment and the new test, which sets offset to the negated body's place times the scale, leaving orbit restores the view at scale 30. So an offset saved at scale 3 lands the view somewhere else. My fix is to normalise before saving: divide the offset by the current scale and multiply by 30, doing this for both the Sun and the star-module branch. I still need to check the exit path to confirm it really assumes scale 30 and reads POS_CB unchanged.

The change has to happen here, before scale is reset to 1, because the original scale is lost afterwards. Scale is probably never zero, so the division is fine. A test should enter Earth's orbit at scale 3 and check that leaving orbit brings back SunSS with Earth still the body.